On the drug screen cup form, and the cassette form too, switching from a custom layout back to the standard one leaves the rows that the custom layout did not use stuck on NOT USED. Drugs that are on the standard cup then show no result and are saved as not used. When a row comes back onto the cup it should start at NEGATIVE, or NORMAL for an adulterant. Separately, the standard long drug names should come from the project's shared naming rather than from a second list in each form that has to be kept in sync by hand.

SetDrug and SetAdulterant write the label, the file name and the ID for a row. By the existing comment, a row with an empty name is locked to NOT USED. When rbtnStandard is picked again, UpdateStandard calls SetDrug for every row from 0 to 17 and SetAdulterant for rows 0 to 4. Neither routine touches the combo box, so a row that was blank under the custom cup keeps NOT USED even once it has a name. I will reset the box only when a row goes from an empty label to a non-empty name. For drugs that means SelectedIndex 1, which the tests expect to read NEGATIVE; for adulterants it means SelectedIndex 0, NORMAL. I check the old label before overwriting it. Resetting on every call would wipe results the user already picked and would also clobber values loaded from the saved file, so the transition check is the point of the change. The locking of a row to NOT USED when it loses its name probably happens elsewhere and I leave that alone.

I also drop StdLong and take the long name from AutoLongDrugName(StdShort(i)). That helper probably already serves custom cups, so the two sources of long names stop drifting apart. I still need to confirm it maps every standard short name, including EDDP, PPX, TCA and TRA, to the same text the export produced before. The cassette form frmDrugScreen1 has the same bug and the same duplicated list, so it gets the same changes.

For tests: load a saved custom cup, switch to standard, and assert that a row which had been unused now reads NEGATIVE (cbxDrug2) and that an adulterant row reads NORMAL (cbxA1). The equivalent check goes on the cassette form.